Incoming emails that nVision hands to the helpdesk service should become tickets, comments or follow-ups, and senders who are not exactly one active user should produce an error event. Today the incoming-email handler probably cannot be resolved from the container, so none of this happens.

The builder installer registers ITicketFromEmailBuilder and IIncomingEmailCourierHandler, both scoped. It does not register IEmailStampRepository, which the email pipeline probably needs to record stamps. Unless another installer provides it, Windsor cannot satisfy that dependency, and resolving the handler fails. EmailRepository already implements IEmailStampRepository, so I register it here for that interface, scoped like its neighbours. That way it shares the scope's IEmailDbContext with the other components. This matters because EmailRepository never saves changes and relies on its caller to commit. Its constructor needs IEmailDbContext, and I still need to check which installer registers that. I also need to check that no other installer already registers IEmailStampRepository, because Windsor would then silently use whichever one comes first.

EmailRepository also has to implement IEmailRepository, so the same class covers outgoing queueing. Here I register it only for the stamp interface, and leave IEmailRepository to wherever it is wired today. A test should build a real container from the program's installers and resolve the courier handler inside a scope. It should then cover four cases: a new ticket, a comment on a reply, a follow-up on a reply to a closed ticket, and an error event for an ambiguous or inactive sender. To support that, the in-memory DbSet needs a working Find and an async-capable query provider.